The staff attendance report leaves absent days out of the percentage's divisor. An employee who misses many days can still show a high attendance score. Absent days should count against the score, so the percentage reflects every recorded day and managers see real attendance.

Right now each employee group computes `absent` as the count of records with `AttendanceStatus.Absent`, then sets `total` to the group count minus that. The divisor only covers non-absent days, so absences never lower the score. With 10 Present, 4 Late and 6 Absent, the score is (10 + 2) / 14. Absent days do not add to the numerator, so they have to be in the denominator to pull the percentage down. The fix is to make `total` the full `g.Count()`, which gives (10 + 2) / 20 for the same example. I also need to rewrite the comment so it matches.

The `absent` variable probably still feeds the absent column of the row, so I keep it. Leaving absences out of the divisor meant a group made up only of absences had a zero divisor. With the full count the divisor is never zero, because a group always has at least one record. A test should pin down the 10/4/6 case, expecting 12/20, and an all-absent employee, expecting 0%.